The timer calls in this control pass the raw literal -1 to mean "don't fire again" or "don't start". That includes the one-shot schedules for the search query and the port-change feedback, and the stop calls at the top of each timer callback. A reader has to know the System.Threading convention to see that these are one-shot or disabled timers. The intent should read plainly in the code, and timing behaviour must stay exactly as it is.

Each System.Threading.Timer here (_timerSearchQuery, _feedbackPortChangeTimer, _feedbackErrorTimer) is rescheduled through Change with a bare -1. The one-shot schedules are Change(2000, -1) after the subscribe message and Change(1125,-1) when the feedback icon is shown. The callbacks TimerSearchQueryCallback-style handlers, TimerFeedbackPortChangeCallback and TimerFeedbackErrorCallback each start with Change(-1, -1) so the timer is disabled before marshalling to the UI thread. The comments already explain "one shot, no repeat" and "stops the timer", which shows the bare number isn't self-explanatory.

Timeout.Infinite is the framework's named constant for exactly this value, so replacing every -1 with it changes nothing at runtime. I'll keep the int overload of Change; switching to TimeSpan overloads would be a wider change for no gain. I'll also check whether System.Threading is already imported, since Timer resolves here and probably comes from that namespace. If it isn't, a using directive is needed. I'll also fix the missing space in the 1125 call while I'm there. I'll check for any other -1 timer arguments elsewhere in the file so the style is consistent. No behavioural test is needed beyond confirming the project builds. The feedback icon still reverts and the query button still returns after their delays.